In the slide-away transition, the next slide's text fails to appear where the current slide has moved away, especially when the background stays in place. At the end of the effect, the next slide vanishes instead of remaining fully shown. The transition should uncover the next slide cleanly and leave it visible when it finishes.

In Begin, the z-order is current text 4, current background 3, next text 2, next background 1. The next text therefore sits under the current background. Where the current slide slides off, the next text's mask is meant to reveal it. If the current background probably does not move, as when the background stays the same, that background still hides the next text. I'll keep the current text on top at 4 and the next background at the bottom at 1, and swap the middle two: next text goes to 3 and current background to 2. Both texts then sit above both backgrounds, and the mask alone decides what shows.

End currently sets the opacity of _NextTextElement, NextBackgroundImage and NextBackgroundMovie to 0 after base.End. That blanks the next slide at the very moment it should be fully uncovered. I'll drop that and rely on base.End. The viewer is meant to restore the margins when the slide is taken, but I still need to check that the take path resets the moved current text's margin. A test should check that, on a same-background transition, the next text is visible mid-effect and stays visible after End.